Several store screens show wrong or missing data. The out-of-credits whale reward window does not show the credits its package holds. The regular price of a package comes back the same as its sale price. After a buy near the top of the price list, the scaled upsell drops packages instead of showing three. The remove-ads button reacts to the wrong purchases. A plain app start gives the HUD currency counters and the store receipt display nothing to draw. Each of these should show what the package data and the purchase actually contain. The store tests should cover each case.

Two of these bugs come from package readers that read the wrong keys. GetPriceByIndex and GetSalePriceByIndex both read "price", so a package's regular price always equals its sale price. The regular price belongs under "regular_price". The bonus-amount helper and OOCWhaleRewardWindow.OnEnable read the package count from "amount" with getInt. The rest of PackagesManager names that field through its CREDITS constant, so these two readers fall back or miss the value. I will switch them to CREDITS, and have the sale price read through the PRICE constant, so each field has one spelling.

The upsell bug is in StoreController's window around the last purchase. After the window moves forward past the bought package, the clamp loop runs only while startIndex is greater than packageCollection.Count. That almost never happens, so a purchase near the end of the list leaves the window hanging past the last package and fewer buttons appear. The condition that matters is whether endIndex plus numToDisplay runs past the count. I will change the loop to test that, so the window slides back and still fills. I am keeping the existing loop and only fixing its bound. Reworking the whole window calculation would touch the normal case, which already works.

NoAdsButton currently treats any SKU that merely contains "removeads" as the no-ads purchase. It should respond only to the SKU the config names, App.Config.Key("noAdsUpgrade"). Its start-up check of the stored flag also needs to agree with the value the purchase handler writes, so I will align that comparison. I will keep this to matching the configured purchase. I will not change how the flag is stored.

For the plain-start case, App builds an empty StoreConfig because the asset is not in this build. That config has no available purchases and no currency theme. CurrencyStatView and StoreReceiptDisplay probably depend on both, so I will give the config credits, keys and powerups as available purchases. I will also give it a GameCurrencyTheme whose main currency is StoreCurrencySprites.Credits. The currency sprites still need checking to see which names they resolve to for that theme.

For tests, I need the StoreReceiptQueue that StartStore builds again in the receipt test. So I will keep it in a field rather than a local. The upsell test builds a ScaledUpsell with a button prefab and grid, and reads sale-price labels while the upsell is active. At first it should show $9.99, $19.99 and $49.99. After BuyPaid of vegas_solitaire_credits6 it should show $19.99, $49.99 and $99.99. The package-window test pins the whale label at "+1000" and the Facebook login popup at "+500". It also pins index 1 of credits at 2500 credits, with 4.99 as the sale price and 6.99 as the regular price.

The remove-ads test clicks the button first and checks that it stays visible with interstitials on. After a paid purchase of the configured key, the button hides, interstitials are off, and the message popup reads "remove_ads_thank_you". The start test creates the three counters and checks that they stay active. It queues a server credits award through StoreReceiptTrigger.QueueStoreReceipt, as AwardController does. It then expects the receipt display to open with the icon set to "credits_4". Every test but the package-window test also asserts that PlayerLoop.Exceptions is empty.